The item workshop's work button only does anything for the enhance, decompose and extract sections. Reforge, craft, polishing and descent have their own sections in the workshop menu, and an item can be put into each of them, but pressing work there sends nothing, so the item never changes. An empty enhance section also just silently ignores the press. The four sections should send their request to the server. When the answer comes back, the item should be updated, its lock cleared, and the spent materials and gold taken. A section with no item put in should tell the player to choose one.

Right now CItemWorkshopWindow.OnBtnWork checks only for Enhanced, Decompose and Extract. For enhance, it sends ReqEnhanceItem for the item put in and locks that item. If no item is put in, it does nothing. The reforge, craft, polishing and descent panels can already hold an item, and the packet definitions already have answer structs for them. But the network manager has no request methods for these four, and there are no request structs. So the button falls through and nothing happens. That is the whole gap: missing requests plus a work handler that never asks for them.

I'll add request structs REQ_REFORGEITEM, REQ_CRAFTITEM and REQ_POLISHINGITEM, each carrying only Pos. REQ_DESCENTITEM carries Pos and a MaterialPos. Each gets a CNetworkManager method that goes through Request with ENET_LOCK.ITEM, the same as ReqEnhanceItem. That way the item net lock covers them and is released when the answer arrives. The answer doc comments need fixing while I'm there. Reforge returns the new reforge level and exp, not options. Craft returns the crafted item first and then the spent materials. Descent passes the material's level on to the item.

For OnBtnWork, I could keep adding one branch per panel. Instead I'd first work out which panel is current and what its "choose an item" interface text is: 3120 for enhance, 3121 reforge, 232 craft, 3122 polishing, 3123 descent. If that panel has no item, I show that text as a popup notice and return before anything is sent. After that, each panel sends its own request with the item's slot. The item stays put in, because the answer hands it back changed. Decompose and Extract keep their existing paths.

Descent needs more care. The panel may or may not have a material put in, so I'll give CWorkshopDescentPanel a MaterialPos property. It returns the material's slot, or SLOT_TOTAL_CNT when there is none, which tells the server to take any bag item of the same kind. Once the request goes out, the material is cleared from the panel because it is devoured.

I also need to keep the existing lock behaviour. Enhance locked the item when its request was sent. The reforge test expects the item to be locked while the request is pending and unlocked after the answer, so the shared sent flag should drive that locking for all of these sections.

Tests come in two kinds. The UI tests put the starting buckler into each section through the inventory tip's Level Up and the workshop menu. Each checks that the right request went out with the right Pos (and for descent, a MaterialPos of SLOT_TOTAL_CNT). Then it feeds a hand-built answer and checks the results:
- reforge: level 1 and exp 20, one stone left, gold 9900, the item unlocked, and the net lock released
- craft: one option with 4 physical attack, the gem gone
- polishing: one polishing ability worth 4
- descent: enhanced 1, the other buckler gone

A further test puts a leather armor into reforge. Reforge does not take it, so the section stays empty and the reforge prompt appears. The same goes for an empty enhance section. In both cases the peer must stay quiet. A server test then runs the real server: two reforges pass level 0 and a third finds no stone and shows "Not enough."; then craft, polish and descent, with 600 gold spent in total.